The command that changes a DMX universe's channel count brackets its attribute write with editor calls named `IQ`. That name says nothing about what they do, so the do and undo paths are hard to read. The calls should carry a descriptive name, with behaviour unchanged.

In the execute path, the command calls `_editor.IQ(true)`, then writes `DmxBus.AttributeChannels` with `_length` if the universe exists, then calls `_editor.IQ()`. The opening and closing calls run even when the universe is null. Undo does nothing when the universe is gone. Otherwise it brackets the write of `_oldCapacity` with `IQ(false)` and `IQ()`. The name `IQ` is unclear, and it also appears in unrelated places, such as the device control lookup and the bitmap pool return, which are being renamed to descriptive names as well.

For the editor, the bracketing pattern suggests a batch-update toggle, so I'm renaming these calls to `SetBatchUpdate`. I'm not restructuring anything: the flags, the null checks and the asymmetric bracketing stay exactly as they are. The editor's method declaration probably has to be renamed alongside, and any other callers of it need a look. A test should confirm that do and undo still write the same channel values and issue the same sequence of editor calls as before.